The interface tests build their T9CAP module image through a hand-rolled helper that duplicates what the shared test helpers already do for memory images. The helpers should offer one way to build a sized, filled image of named models, so every test builds images the same way.

Today ModuleFiles.Image builds a T9CAP image of a given Size. It repeats Fill, clears the header up to the start from clsTXHeaderNormal(330), writes &H7/&H1 into bytes 2 and 3, and copies in SOARER and CUB as 330-byte clsMemoryT9CAP models. FilesHelper.MemoryOf does almost the same generically but cannot size or fill, and TabFiles.ModelsFile repeats it again for the tabs. These are three copies of one layout rule. If I hard-code 330 and the T9CAP class, they can drift from what the layouts hold.

I'll fold this into FilesHelper.MemoryOf, taking models made by TabFiles.Model plus optional Size and Fill, and remove Image here. Fill must only cover bytes past the models. The header and model area are cleared, and a header with conditions still needs byte 11 set. InterfaceTests then calls MemoryOf(&H701, Names, Types, size, fill), with Names and Types kept as shared fields there. ModelsFile's callers probably need a look too. The existing bank, read and write tests should still match, byte for byte, the images they expected before.